The CLI has no way to produce a DiffieHellmannParameters.xml file. Users who want DHE key exchanges must craft the file by hand, and the DHE exchange paths have no end-to-end test. I want a CLI command, `--generate-parameters [strength]`, that writes this file into the application directory. It should use 4096 bits by default and accept 512 for EX-TEST-DHE512. I also want tests that run a real DHE 512 transfer between two peers that share the generated parameters, so the exchange is exercised end to end.

TransferTests already has the helpers that a new DiffieHellmannTests class needs: FreePort, NewFolder, RandomBytes and the Peers fixture that launches a listening CliProcess for "bob" and an initiator for "alice". They are all private, so I will make them internal and reuse them instead of copying them. Peers only takes listener options today. Each side gets its own application directory from CertificateTests.GenerateCertificate, and neither directory gets a parameters file. I will add an optional ParametersFile as the first constructor argument. When it is given, I copy it into both the listener and initiator directories as DiffieHellmannParameters.xml before the listener starts. Copying the same file to both sides keeps them on identical parameters. Existing callers that passed bare option strings will now bind the first option to ParametersFile, so every call site still needs a look and should pass null explicitly.

On the CLI side, `--generate-parameters` parses an optional strength and saves the XML with the certainty the listener expects. That is a small value for 512 so the test stays fast, and 128 otherwise. The help text lists the new command. DiffieHellmannParameters.Equals should return false for a null Other instead of throwing. The tests should pin down four things: the "Parameters saved at" message, a DHE 512 transfer that arrives byte-identical and logs "Checking the other side's parameters.", a damaged XML file being reported, and a whitelist with no key exchange being refused.